Importing files again causes two problems. A binned or PVR file whose study is still running has no finish time stamp. When the same download is imported a second time, it is treated as newer than the stored copy. The study's validation is then lost: a study marked validated-good returns to the pending count. Also, if someone imports a file that already sits in a site's data folder and has "move on completion" turned on, the file is moved out of the data folder into the archive. Re-importing an unchanged file should leave both the study and the stored file as they are. Separately, cancelling an import should end it quietly, without an exception escaping.

In `PlaceFileIntoSiteDataFolder`, when a file with the preferred name already exists, the method loads it with `existingFileLoader` and compares finish times. If the stored file's `Finished` is `DateTime.MaxValue`, the method falls back to `ActualFinished`, but only for `AdrBinnedDataFile` and `PvrDataFile`. The incoming `fileHeader.Finished` is used raw. When the incoming file also has no finish time stamp, the check is an actual finish against `DateTime.MaxValue`, and `>=` is always false. The method therefore takes the "updated" branch. That branch probably replaces the stored file and resets the study's validation, which matches the reported loss of the validated-good state.

The fix is to normalise both sides in the same way. I'll move the fallback into a small static helper that takes a `BaseFileHeader` and returns `ActualFinished` for the two file types when `Finished` is `MaxValue`, and `Finished` otherwise. Both the existing file and the incoming header go through it. I prefer this to special-casing "incoming has no finish" inside the comparison, because it keeps the rule in one place and makes the comparison symmetric. Headers of other types that carry `MaxValue` keep their current behaviour, since the helper returns `Finished` unchanged for them.

The second problem is in the "previously imported, not updated" branch. There the method copies or moves the source `file` to a unique archive path. If the source is the stored file itself, so `file` equals `originalPath`, a move takes it out of the data folder, and a copy just leaves a needless archive duplicate. I'll skip both operations when the two paths are equal, comparing with `StringComparison.OrdinalIgnoreCase` because the paths come from a case-insensitive file system. The state stays `PreviouslyImportedNotUpdated` either way. Paths that differ only by separators or relative segments would not match, but how the stored path is built for that comparison still needs a check.

Cancellation is a separate issue in the outer loop. `Task.Run` receives `importCancellationTokenSource.Token`. If the token is cancelled before the delegate starts, the awaited task ends cancelled and the await throws an `OperationCanceledException`, which skips the `IsCancellationRequested` handling that follows. Inside the delegate, cancellation is already handled by breaking out of the loop. I'll wrap the await in a try/catch that swallows only `OperationCanceledException`, so both paths reach the same cancellation handling afterwards. Other exceptions still propagate.

Nothing outside this file has to change. Progress reporting and the `successfullyImported` count stay as they are, and the archive-name logic stays the same for files that come from elsewhere.

Tests should cover two cases. First, import a binned file with its finish bytes set to 0xFF, mark the study validated-good, set the device counts to 0 pending and 1 validated, and import the same download again. The counts must be unchanged. Second, import a file, then import the stored copy from the data folder with `MoveOnCompletion` set. The stored file must still exist afterwards. Each test should use its own station number so the two don't interfere through shared site state.